When a template converts documents before sending, each converted file is written next to its original with the extension swapped. If a document is already in the template's format (a .pdf sent through a PDF or searchable-PDF template, a .docx through a Word template, an .xlsx through an Excel template), the output path is the original file itself. The conversion then overwrites the user's source file, and that file is queued for cleanup afterwards. Sending such documents should leave the user's file alone. The converted copy should go to the client's temporary folder instead, while other documents keep their current placement.

Both conversion paths build the output name the same way: `SendDocumentsToOutput` and the variant that adds a taskbar entry and reads `SelectedFormat` from fields. For every non-public template, each case of the format switch calls `Path.ChangeExtension(doc.Path, ext)`, runs `processor.Save` on a pool thread, and on success adds the new path to `DocumentsToRemove`. A comment in the searchable-PDF case already admits that a source which is already a .pdf gets the same path. That is the bug. The processor saves onto the file it is reading from, and the original's own path then lands in the list of things to remove. The user probably loses the source document, or the save fails because the file is still open.

The same collision applies to every format, not only PDF: Pdf and SearchablePdf with .pdf sources, Docx with .docx, Xlsx with .xlsx. There are four cases in each of two methods, so eight call sites. I want one place that decides the name rather than eight copies of a condition.

I'll add a small static helper that computes the swapped-extension path as before. If that path equals the input path, it returns `GetTempFileName(path, extension)` instead, which should give the same file name in the client's temporary folder. Every case in both methods calls the helper instead of `Path.ChangeExtension`. The doc comments on `SendDocumentsToOutput` and on the searchable-PDF case need to say where the output goes when the source is already in the target format.

I considered the alternatives the code suggests. Always writing to the temporary folder would change where every converted file appears, which nothing asks for. The existing next-to-original placement is documented and probably relied on, so I only divert the colliding case. A suffixed name beside the original, like a_converted.pdf, avoids temp handling but leaves extra files in the user's folder. That file would then be removed by the cleanup anyway, and it could collide with a real file of that name. The temporary folder is the natural home for a file the cleanup discards. I still need to confirm what `GetTempFileName` does with two sources that share a name but live in different folders, since sending both in one batch could make them collide there.

The comparison uses `StringComparison.OrdinalIgnoreCase`. Windows paths are case-insensitive, and a source named a.PDF becomes a.pdf after the swap. An ordinal case-sensitive check would miss that and still overwrite the original. The check is purely textual, so two different spellings of the same file, such as a relative versus a full path, would slip through. The paths here probably come from the document list as full paths, but that is worth a look.

Tests should cover several cases:
- A .pdf source sent with Pdf and with SearchablePdf goes to the temporary folder, keeps its file name, and leaves the original's bytes intact.
- A .tif source still produces a .pdf beside the original.
- A .PDF source differing only in case is diverted.
- .docx and .xlsx sources with their matching formats are diverted.
- What gets added to `DocumentsToRemove` is the temporary copy, never the original path.

Both methods should be exercised, since they duplicate the switch.